The transportation editor loses a truck's name and its in-use flag: a truck saved from the Transportation window and reopened from the list comes back with an empty name and the box unchecked. Both need to round-trip so trucks can be identified and switched off.

Today the editor's two mapping methods copy only the delivery employee charge and the fee between the numeric boxes and the ZipCode record. TxtTransName and uCheckBox1 are never written to the record or read back, so a saved truck stores no name or in-use state and shows blank on reopen. The ZipCode object now carries TransName and InUse, so I write TxtTransName.Text into TransName and store the checkbox as "1" or "0" in InUse, matching the "1"/"0" convention HIDE probably uses. On load I read TransName back and turn InUse into a bool through ConvertUtil.Instance.ToBoolean, alongside the existing ToDecimal calls. I still need to check how ToBoolean treats "1", "0" and an empty string, since older rows may hold an empty InUse.

Keying and SNO numbering live in the business layer, so nothing else in the editor changes. A test should save a truck with a name, the box checked and a fee, save it twice and confirm there is one row. It should reselect the truck from the list and check the name, checkbox and fee, and confirm the zip code text search leaves the truck out.